Two spots in this mesh-processing helper class use throwaway local names, `flag` in the cusp-selection loop and `list` in `Sub`. That makes the intent harder to read. Rename them to say what they hold, with no change in behavior, so the code reads more clearly to maintainers.

In the loop that walks `keys` backward, `flag` is set when any already-chosen point in `re` lies closer than `dis` to the candidate vertex `cmesh.Vertices[CuspRate[keys[i]]]`. Only when it stays false is the vertex added to `re` and its index to `remove`. The name `flag` hides that meaning, so I'll call it `tooClose`, which makes the `!tooClose` check read as "keep it if it is far enough from the others." In `Sub`, the local `list` holds element-wise `arr1[i] - arr2[i]`, so `difference` fits better.

This is purely a rename of locals, so nothing outside these method bodies is affected and no callers need updating. I'm not touching the loop logic, for example breaking early once `tooClose` is set, or `Sub`'s assumption that `arr2` is at least as long as `arr1`, because that would go beyond a readability change. Existing behavior should be unchanged, so any current tests on cusp selection and `Sub` should still pass as they are.